Menu entries and toolbar buttons in the main window build their text key at runtime by putting "Befehl." in front of the command's name. Because of this, none of those keys appears as a literal string anywhere in the code. Nobody can search for where a key is used, a check for missing or unused keys cannot see them, and renaming a command silently breaks its label. Every command label and tooltip in the menu bar and toolbar should use a key written out in full. The protocol names in the connection dialog have the same problem.

Right now `BuildMenuBar` gets most of its entries from the `Command` helper. That helper sets `item.Command` and then calls `Item(item, "Befehl." + command.Name)`. `ToolButton` does the same for its tooltip through `Texted(..., ToolTipProperty, "Befehl." + command.Name)`. The doc comment on `Command` even says this: the header is "Befehl.Name". So the text for Cut, Copy, Back, Refresh and the rest depends on the `Name` string of each `RoutedUICommand` in `ExplorerCommands`, and the key itself exists only at runtime.

That is the real problem. A search for "Befehl.Cut" finds the text table entry but no caller, so the entry looks unused. Any tool that checks keys against the code sees nothing either. It also works the other way: if someone renames a command or gives it a different `Name`, the lookup goes to a key that does not exist. Nothing at build time catches that. The connection dialog has the same pattern with `"Netz.Protokoll." + p` over the `RemoteProtocol` values, so I will spell those four keys out too.

I could keep the string concatenation and add a test that walks `ExplorerCommands` and checks each `"Befehl." + Name` against the table. That would catch a missing key, but the keys would still be hidden from a search, and the code would still depend on a command's internal name. Passing the key in explicitly is simpler. `Command` and `ToolButton` each get a `key` parameter, and every call site writes the full "Befehl.X" string. For `Command` the key goes before the optional `MenuItem` argument. The calls that pass a named item, such as `ViewDetailsItem`, `ViewThumbnailsItem`, `CompactItem` and `ShowPreviewItem`, then read as command, key, item. The old doc comment no longer holds, so it goes. Since every call site changes anyway, I will put one entry per line so the keys line up and are easy to scan. I will also move the two `IsCheckable` assignments to the top of the method, before any menu is built, instead of leaving them between the Edit and View menus.

The main edge case is that each literal must equal the key that was built before, or the label changes. That only holds if each command's `Name` is the same as its field name in `ExplorerCommands`. I still need to check how those commands are constructed. If any `Name` differs from its identifier, the literal has to match the existing text table entry, not the field name. The toolbar reuses "Befehl.Back", "Befehl.Forward", "Befehl.Up" and "Befehl.Refresh", the same keys as the View menu, so the menu and the tooltips stay the same.

Other callers of `Command` or `ToolButton` elsewhere in the class, for example in context menus, will not compile until they pass a key as well. I need to find them, and any other place that builds a text key by concatenation should get the same treatment. The `Item` and `Texted` helpers stay as they are. I should also look at what they do when a key is missing; probably they show the raw key or an empty string, and that is what a typo would look like on screen.

A test should pin two things down. First, every "Befehl." and "Netz.Protokoll." literal in the code exists in the text table, and every table entry under those prefixes is used somewhere. Second, each menu item and toolbar button built here has a resolved header or tooltip, not the bare key. A simple check is that after the window is built, no header still starts with "Befehl.". That catches both a mistyped literal and a command whose name never matched its key.